After scrolling the mouse wheel over the up/down control, its wheel state never clears. Button presses that follow probably go on being ignored, and the buttons keep drawing as if the wheel were still active. A short pause after the last wheel notch should return the control to normal, so clicking works again and the display matches.

Today, `UpdateOnMouseWheel` sets or clears the `MouseWheelIncrease` flag in `ButtonEvent` and then calls `UpdateValue`. Nothing clears the wheel state afterwards except a reset such as on mouse leave. `ResetButtonAttributes` resets `ButtonHover` and `ButtonEvent`, but it only runs from paths such as mouse leave. I want the wheel state to expire on its own, about 500 ms after the last notch. I restart `MouseWheelTimer` on every notch, stopping it and then starting it, so a run of notches is treated as one gesture. When the timer's `Elapsed` fires, `ResetAfterMouseWheel` stops it, which makes it one-shot whatever its AutoReset setting is. It then calls `ResetButtonAttributes` and `Invalidate` so the buttons redraw.

I reuse the existing reset rather than clearing only the wheel bits, because leaving the control is handled the same way. The handler has to be hooked in both constructors. The copy constructor's comment notes that each instance owns its timer, so a cloned region would otherwise never reset. The `Elapsed` event probably fires off the UI thread, as `UpdateOnButtonPressed` already does; that is worth a check. A test should scroll, click and confirm the click is ignored, then wait well past the delay, click again and see the value step.